Incoming attachments are registered with a content type and property keys that the rest of the system no longer uses consistently. Their file date, file number and KND code end up under keys that other readers of attachment properties probably do not look up. The content type also disagrees with how other attachment paths mark unknown content. Incoming attachments should carry their metadata and content type in the same shared vocabulary as everywhere else, so downstream code can find it.

Right now, each attachment element found in the incoming package goes through CreateIncomingDocument with DocumentContentType.Attachment and ContentType.Other. I then fill AsAttachProperties with three entries: the ДатаФайлДок attribute under FileProprtyDateWithTime, the НомФайлДок attribute under FileNo, and, when Knd is not empty, the KND under ContentKnd. The sibling processing path creates attachments with ContentType.Undefined, so the two paths already disagree on what "unknown content" means. Related code is moving to a smaller shared set: Xml for the NO letter, request and notification documents, Unknown for attachments, DocDate, DocNumber and KNDCode for attachment parameters, and Abonent and Crypter for signer roles. Anything reading the attachment dictionary probably expects those keys.

So I keep the same logic and only switch to the shared names: ContentType.Unknown, and DocDate, DocNumber and KNDCode for the keys. I am not adding any parallel keys, because two spellings of one fact would drift apart. The values stay the same. A missing attribute still gives null through With. KNDCode is still only written when Knd is not empty, and the dictionary is still new per attachment, so Add cannot collide. A test should take a package whose attachment carries ДатаФайлДок and НомФайлДок, with and without a KND, and check three things: the attachment gets ContentType.Unknown, the values land under DocDate and DocNumber, and KNDCode is present only when a KND exists.